Tests built on the Key Management window can write to the program's log file, yet only two test classes put it back afterwards, and each does so with its own copy of the same code. Every test built on that window should leave the log file exactly as it found it.

Right now LogAndConnectionTests and RadioJobTests each declare their own logPath, read log.csv into m_log in the constructor, and override Dispose to write those bytes back before calling base.Dispose. Any other subclass of KeyFileView that saves a file or runs a radio job probably appends to log.csv too. Nothing restores the file for those tests, so entries build up in the user's Settings folder. This is a leak in the base fixture, not in those two classes.

I'll move the snapshot into KeyFileView as a field initializer. That way it runs before any subclass constructor, which matters because LogAndConnectionTests overwrites the file in its constructor. Dispose will write the bytes back before disposing the host. logPath becomes protected static so LogAndConnectionTests can still fill the file. I'll then remove the duplicated fields and Dispose overrides from both subclasses. One edge case: File.ReadAllBytes throws if log.csv is missing, so every test now depends on that file existing. This is probably acceptable, since the two classes already made that assumption. A check could run a log-writing test and compare the file's bytes afterwards.